The client cannot react to most of the gang server's responses. The gang features are being built out: the full gang detail pushed on every change, operation results, applicant and joinable lists, search, name changes, logs, members' character data, the pray/wish list, self activity and worship rewards. The protocol layer exposes no way for these systems to subscribe to those response messages. Each gang-related response arriving from the server should be observable by client systems in the same way existing responses are, so gang managers can keep their state current and raise their own change events.

The protocol class exposes one event per server response message. Each event has add and remove accessors that forward to AddEvent and RemoveEvent keyed by the message type. For the gang area it already covers ResGangBattleRankDataMessage and ResGangBattleScoreAndRankMessage, but none of the other gang responses. Manager code such as the new wish system subscribes with Protocol.OnResGangPrayListMessage in Init and unsubscribes in Destroy. Until that event exists, that code does not compile. GangManager likewise needs events for the detail, operation-result, change-name, member-characters, log and worship-reward responses to drive its long list of change events.

The fix is to add the matching events. There are eleven: ResGangApplyerListMessage, ResGangChangeNameMessage, ResGangDetailMessage, ResGangJoinableListMessage, ResGangLogMessage, ResGangMemberCharactersMessage, ResGangOperationResultMessage, ResGangPrayListMessage, ResGangSearchMessage, ResGangSelfActivityMessage and ResGangWorshipRewardMessage. Each follows the existing pattern exactly, with the same delegate type and the same AddEvent/RemoveEvent calls on typeof the message. I'll keep the file's alphabetical ordering, so Applyer goes before BattleRankData and the rest go after BattleScoreAndRank and before GetResourceUpdateReward. This file looks generated from the protocol definitions, so matching its layout keeps future regenerations from reordering things.

I could subscribe through a generic AddEvent call from each manager instead. I'm not doing that, because every other message is exposed as a named event. Named events also let callers use += and -= symmetrically, as GangWishMgr.Destroy does after null-checking the network singleton.

Edge cases mostly live in the consumers, not here. ResGangDetailMessage carries a null detail when the player has no gang, and ResGangSearchMessage carries a null GangInfo when nothing matched. Handlers must cope with those. The dispatcher also has to map message ids to types for these new classes, for example 160202, 160204 and 160208. That registration probably lives in the message factory or registry and still needs a look to confirm the new message types are registered. Otherwise the events will never fire.

For testing, I want to check that subscribing to each new event and then dispatching a deserialized instance of its message invokes the handler once, and that removing the handler stops delivery. A round trip on the new message classes, such as ResGangWorshipRewardMessage with its Gold int, confirms that serialization and the ids line up with what the server sends.